The slot-deletion script is hard to follow because two of its local variables have vague names. `game` actually holds the PlayerPrefs key for a slot's saved flag. `tempt` holds the scale of the slot named "1", which is the reference when other slots are shrunk. A reader has to trace every use to work out what each one means. Please give them names that say what they hold, and keep the comments in step with the new names. Behaviour must not change: the same keys are read and written, and slots are re-enabled and rescaled exactly as now.

In the method that closes the delete prompt, `game` is built as the parent's name plus "SlotSaved". On confirm, `PlayerPrefsX.SetBool` clears it to false for the parent slot. The same variable is then reused in the loop over `sl`'s children, where `PlayerPrefsX.GetBool` checks which slots still hold a build and re-enables their BoxColliders. Later, `tempt` starts as (1,1,1) and is overwritten with the localScale of the child whose parsed name equals 1. Any child whose x scale differs from it by more than 0.01 then has its x reduced by 0.1. Neither name says any of this, so I will rename them to `slotSavedKey` and `slot1Scale`.

I am only renaming these two. I will not pull the key construction into a helper or restructure the loops. A helper would be tidier, but it would widen the change, and the goal is clarity with no change in behaviour. Reusing one local for both the write and the read loop is fine, because each assignment fully replaces its value before use. The comment saying the scale stays (1,1,1) when no slot is named "1" mentions the variable by name, so it has to change with it. That fallback behaviour itself stays the same. The string concatenation, the 0.01f tolerance and the 0.1f shrink all stay as they are.

Nearby files get similar tidying, such as clearer names for the base64 thumbnail string and dropped redundant casts. That is consistent in spirit but independent of this rename. No new test is really needed for a pure rename. If one exists or is added, it should pin down two things: deleting a slot sets its "SlotSaved" key to false and leaves colliders enabled only on slots whose key is still true. After deletion from a full set, slots whose scale differs from slot 1's lose 0.1 on x.